The `ExecuteOTFPOB` parameter is misspelled `foregreound` in both the base virtual method and its override. Local names elsewhere, such as `info1`, `c1` and `vvDict`, are vague or misleading. Rename them so the code reads clearly, without changing any behaviour.

The override of `ExecuteOTFPOB` takes a bool named `foregreound`. It picks 'F' or 'B' for the third byte of the buffer sent with "UPLD": first a 3, then the axis byte, then that letter, then a reserved zero, then the contents. I'm renaming the parameter to `inForeground`. That describes what the flag means and fixes the typo. The byte layout and the `axis < 1` early return stay exactly as they are. In C# a parameter name is part of the public surface only for named arguments. So I rename it in the base virtual and the override together, and I still need to check whether any caller passes `foregreound:` by name.

The same cleanup covers other files. `info1` becomes `captureInfo`, `c1` becomes `fwStatus`, and `vvDict` becomes `vdDict`. The last rename matters because that dictionary is deserialized from `vd`, not `vv`. These are pure renames, so existing tests should pass unchanged. A useful check is one that confirms foreground still sends 'F' and background still sends 'B'.